Melee attacks raise their noise using a value named NetworkBarTicks that is private to this class. The name says nothing about sound, and the value sits apart from the other sound settings. How loud a blow is should come from the game's shared sound definitions, so it reads clearly and can be tuned in one place.

Both attack paths in this class add a Noise at the user's position, tagged with the user's id. That happens on a plain swing, which makes noise even when it hits nothing, and on the path that strikes named targets and then records the cooldown in _lastUsed. Both pass the private NetworkBarTicks constant (10f) as the noise's second argument. The name suggests a network or UI tick count, not a sound level, so anyone tuning hearing has to find this class to learn what a blow emits. I will point both calls at SoundModel.Blow and drop the constant, so that blow loudness sits with the other sound values. I still need to check that Blow is a float the Noise constructor accepts, and whether it should keep the current 10f.

Nothing else changes. Both paths still add the noise in the same place, the targeted path still spends the cooldown and announces AbilityUsed, and the swing still returns true. A test should check that a swing which hits nothing, and a targeted use with no named hit, each add exactly one noise at the user's position with the user's id and the SoundModel.Blow value.